When a proxy or gateway answers a player-profile request with its HTML error page and a 200 status, the profile fetch should still finish and report failure to its caller. Today it may never report back, leaving callers waiting on a result that never comes.

ProfileInfoFetcher.GetPlayerProfile probably treats any 200 as success and hands the body straight to the JSON parser. An HTML page then makes the parse throw inside the request handling, and the callback likely never fires, so neither success nor failure reaches the caller. The status code alone cannot catch this, since the gateway reports 200. I will make a body that will not parse count as a failure and still invoke the callback with success set to false and an error. I could check the Content-Type instead, but handling parse failures also covers a wrong or missing header, so it is the better guard. Login and keepalive probably need the same treatment for 502 and 401 gateway pages, so those code paths still need a look.

In the existing settings test, after the stats checks, I will use Kit.GatewayPage(200) to put a gateway in front of the servers. The test calls GetPlayerProfile for me.Id and requires Player.RunUntil to see the callback within 5 seconds, which pins down that the fetch ends. After the gateway is disposed, it asserts the result is false.